The COM interop declarations mark hidden or restricted members with bare numeric literals such as `TypeLibFunc(65)`, `0x41`, `(short)64` and casted short expressions. Readers cannot tell what these mean. The attributes should state their flags by name, with the metadata staying exactly the same.

Right now `set_Filter` and `set_Index` carry `[TypeLibFunc(65)]`. To know what that means you have to decode 65 as 0x40 (FHidden) plus 0x01 (FRestricted). Related interop files mix several spellings for the same idea: `0x41`, `(short)64`, and `TypeLibVar((short)((int)TypeLibVarFlags.FHidden))` cast chains. `TypeLibFuncAttribute`, `TypeLibVarAttribute` and `TypeLibTypeAttribute` each have a constructor that takes the matching flags enum directly. So I can write `TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted` and drop the magic number and the casts. I prefer that over just adding a comment beside the literal.

The value must stay bit-identical. FHidden is 0x40 and FRestricted is 0x1, and together they equal 65. A lone 64 maps to FHidden alone, so I have to be careful not to add FRestricted to the `(short)64` cases. The same cleanup applies across the other interop files, including the hook attach/detach interface, the arrow-head options, and the color enums. A reflection test should check that the `Value` of each attribute still equals the old numbers, 65 or 64.